A network communicator cannot be reused once it has run. A second communication sends the same request object again, and that object can only be sent once. If the begin step throws, the communicator stays marked busy for good. Completion can be reported twice when a completion handler throws and a failure is then reported. Reading the status code from a failed response also leaves that response open, so its connection is held. Each communicator should run any number of times, complete exactly once per run and free failed responses.

Today the start method returns false if IsBusy is set. Otherwise it sets IsBusy and calls BeginNetworkCommunication on the same HttpWebRequester every time. OnNetworkCommunicationCompleted clears IsBusy and raises the event without checking anything. Suppose a subscriber throws and the derived class catches that and reports a failure. Listeners then get two completions. StatusCodeOf casts webException.Response and reads its status code, but it never disposes the response.

I'll keep a private flag that records whether this connector has already sent a request. On every run after the first, I build a fresh HttpWebRequest from the spent one's RequestUri, copying Method and Headers and setting AllowReadStreamBuffering. I rebuild the request rather than asking callers to supply a new one, because subclasses set up HttpWebRequester once and expect it to stay configured. Properties set outside Headers, ContentType for example, probably have to be set again by the subclass's begin step. That needs a look. Copying Headers matters for another reason too. In the uploader, setting "Connection" through Headers is a restricted-header write, so that line has to go, or a copied header collection might carry it along. If BeginNetworkCommunication throws, nothing is running, so I clear IsBusy and rethrow. In OnNetworkCommunicationCompleted, a call made while not busy just returns, so the first completion wins. StatusCodeOf wraps the response in a using block so it is disposed after the code is read. The using block handles a null response as well.

Tests should cover several cases. Running one communicator twice should send two requests and raise one completion per run. A begin step that throws should leave the communicator free to start again. A handler that throws followed by a failure report should still produce only one completion event.